When a position closes on BingX but its tracked stop or take-profit order is still working, the cleanup cancel identifies only that order id. It then goes through the ordinary open-order cancel path, which knows nothing about the closed position the protection belonged to. The orphaned protection should be removed as a cleanup of that closed position's tracked protection. The cancel must still be pinned to the current account revision and position mode, so stale state is rejected.

Today NextProtectionCleanup walks the tracked protection bindings. It skips any binding whose symbol still has a position with the same id or direction. For the first orphan it builds a CancelOrder TradingCommand whose exchangeObjectId is the protection order id. The dispatcher checks the expected account revision and then hands that id to session.Cancel as a plain BingXOpenOrder. So the position context is lost: the command says nothing about which closed position the protection came from. The cancel is handled like any user-initiated order cancel, not as removal of a tracked protection.

I'll make the command carry both identities. exchangeObjectId becomes the binding's PositionId, and the order id moves into protectionOrderId. expectedAccountRevision and expectedPositionMode stay as they are. In the dispatcher, after the revision check, a non-empty ProtectionOrderId routes to a new session entry point, CleanupOrphanProtection. That method builds an aep with the session, command, intent id and cancellation, and runs its CleanupOrphan step through Run, the same way the other operations go. I'm reusing the existing protectionOrderId field rather than adding a new command kind, so stale-revision rejection still happens first. The cleanup-prefixed OrderKey is unchanged. aep.CleanupOrphan has to actually cancel the named order for the position, which still needs a look. Tests should pin that the cleanup command carries PositionId and OrderId in the right slots. A revision mismatch must still reject before dispatch. A cancel without a protection order id must still go through session.Cancel.